The client's handler for guild diplomacy update notifications carries its own copy of the friend/enemy add/remove rules, which already live in the common guild diplomacy component. The two copies can drift apart. The client should apply exactly the same rules as the common side, from one shared definition.

Today GuildDiplomacyUpdateImpl in GuildCompDiplomacyBase takes the component's DC and runs the switch over DeplomacyOptType itself. OnGuildDiplomacyUpdateNtf on the client repeats that switch against m_dc, with hasGuild/hasAlliance checks beside the hasPlayer check, where the common side computes only hasPlayer before its switch. In the client copy, FriendAdd removes the enemy entry before adding the friendly one, EnemyAdd does the reverse, and the Remove cases touch only one list. The duplication exists because the client guild keeps no diplomacy component, so it cannot call the instance method.

I'll move the body into a public static ApplyDiplomacyUpdate that takes any IDiplomacyDataContainer. The instance method then only passes DC, and the client passes m_dc with ntf.OptType cast to DeplomacyOptType. I prefer this to giving the client a component instance, which it doesn't otherwise need. I still need to check that the common switch matches the client's rules, including the zero-id guards, since the client now inherits them. A test should run each opt type against a container with mixed ids, including a null or empty player id and zero guild or alliance ids, and check both friendly and enemy lists.